Reading a drawing into a temporary side database fails outright. GetDocument returns nothing for a database with no document, and the code then tries to lock that missing document. The read should work for side databases and should still lock the document when one exists.

The code creates a Database with new Database(false, false), asks DocumentManager.GetDocument for the document behind it, and then calls LockDocument on the result inside a using block. A side database built this way is probably not tied to any open document, so GetDocument returns null. The LockDocument call then throws a null reference before the transaction code runs. The comment above it says the lock is always required, and for this case that is simply wrong.

I want to keep taking the lock when a document does come back, and skip it when none does. C# allows a null resource in using, so a conditional expression that yields the lock or null keeps the block and its body unchanged, with no duplicated body or extra branch. The comment needs rewording to say the lock is conditional. A test should read a file into a side database without error, and it should check that the lock is still taken when a real document is returned.